The resource accessors for the application's icons have numbered names like entry 01 through 18, so nobody reading the main window's image setup can tell which picture goes on which menu item, tool button or context menu entry. Every review or change to the menu art means looking up the resource keys by hand. The accessors and their callers should have names that say which icon each one returns. The program should look and behave exactly as it does now: same window icon, same image on every control.

Right now `LoadImages` in `MainForm` sets the window `Icon` and about eighteen `Image` properties. Each one comes from a `LocalizedResources.GetIconEntryNN()` call, converted with `ToBitmap()` for the controls. The accessors themselves just fetch an `Icon` from the resource manager by a string key such as "doc", "empty_icon", "cogs_add" or "page_white_find", using `resourceCulture`. The key is the only thing that identifies the picture, and the number in the accessor name carries no meaning. To know what `GetIconEntry06` shows, I have to open the resource class and read the key.

The fix is to name every accessor after its resource key. "doc" becomes `GetDocIcon`, "empty_icon" becomes `GetEmptyIcon`, "page_white_find" becomes `GetPageWhiteFindIcon`, and so on. The lone bitmap accessor becomes `GetStockExitBitmap`. I could have kept the numbers and added comments, or named the accessors after the UI role they fill, such as a "search icon". I chose neither. Comments drift. Role names would be wrong as soon as one icon serves several controls, and page_edit is already used for select-all in the menu and the toolbar and for check in the context menu. Key-based names stay true to what the method returns, whoever uses it.

The main risk is swapping a mapping while renaming, so I translate each call by key rather than by position. Entry02 maps to empty_icon, 03 to bookmarks_list, 14 to page_white_find, 15 to page_edit, 06 to cogs_add, 05 to cogs, 04 to close, 17 to page_white_zip, 13 to open_mag, 01 to doc, 09 to find and 11 to folder_web. Every control should end up with the same icon as before. Once the names are readable, some pairings look surprising, for example the exit item using bookmarks_list and the drives item using close. That is a separate question about the artwork and is out of scope for a rename, but it probably deserves its own look. The accessors that `LoadImages` doesn't call (eject_record, execute, folder_magnify, information, page_picture, song_add) get renamed too, so the class stays consistent.

Other callers have to move as well. `ScanForm` uses the old empty-icon accessor for its window icon and the old bitmap accessor for `pictureBox1`, so it switches to `GetEmptyIcon` and `GetStockExitBitmap`. Since these are internal static methods, the compiler will flag any caller I miss anywhere in the assembly. A clean build is the real check that no old name survives. Anything that reaches these methods by reflection would still need a search.

A test should confirm that each renamed accessor returns a non-null `Icon` (or `Bitmap`) from the expected resource key. It should also confirm that after `LoadImages` runs, each menu item and tool button has an image taken from the same key it used before.